In the quiz, tapping an answer button twice in quick succession, or tapping another option while the correct/incorrect feedback is still on screen, gets counted more than once. A fast double tap on a correct answer can skip a question and may award coins twice. Once an answer has been picked, further taps on any answer button should be ignored until the next question appears. That way each question gets exactly one answer and one advance.

Right now each of seleecion1 through seleecion4 compares its letter against opcionCorrecta at the index stored in PlayerPrefs under tipo + "contador". On a match it adds the matching ixrelorCoins entry to totalViforcoins, shows the correcto overlay and calls Invoke("Reset", 0.2f). Nothing stops a second call during that 0.2 s window. Every click schedules its own Reset, so two quick clicks advance two questions. On a correct answer they may also add the coins twice, because the counter probably hasn't moved yet. The wrong-answer branch probably does the same thing with incorrecto and its own Reset, so that needs a look.

The simplest fix is to use state that already exists. While correcto or incorrecto is active, an answer is being processed. So at the top of each of the four handlers I return early if either overlay's activeSelf is true. I could add a separate "answered" flag, but that is one more piece of state Reset would have to clear. The overlay already has to be hidden by the time the next question shows, so I'm assuming Reset deactivates both overlays and should check that it really does; otherwise the quiz would lock up. I'll also update the comment in seleecion1 that describes the double-advance. A test should select a correct option twice in a row and assert that the contador advances by one and the coins are added once. A second test should press a different option while the overlay is up and assert it has no effect.